The delegate type that fetches one symbol's history over a time window, and the history loader interface, have unreadable names. Call sites and signatures in the symbol history code are hard to follow. Give them descriptive names so readers can see what each one is for, with no change in behaviour.

SymbolHistoryCache stores its `_loader` as a `낙냫<T>`, and its constructor takes the same type. That name gives no hint of the role. The other call sites show what it is: a delegate called with symbol, startTime, endTime and a cancellationToken, which returns a task. The account trade and order loaders in two places are assigned to it. Renaming it to SymbolHistoryRequest<T> states that role. I do the same for the loader interface: `낙냏<T>` becomes IBinanceHistoryLoader<T>, and its `낿` method becomes Load.

This is a pure rename, so I change no logic. The cache's other fields stay as they are. Every reference has to move together: this cache, SymbolHistoryLoader, and both places that build the trade and order delegates. Other types such as `낙낛<T>` probably need the same treatment later, and any remaining users still need a check. A clean build is the main proof. Existing loading tests should pass unchanged.